Resident managers (communication, sound, asset bundles, store, social, multiplay and the rest) now appear only because any `Singleton<T>.Instance` lookup quietly makes a new object on first touch. Such objects are not parented under the scene manager, and missing managers are hidden rather than reported. The scene manager's resident loading should explicitly create every resident manager under itself, once, so they all live through every scene together.

Today `LoadResident` only reparents `Singleton<ResidentManager>.Instance` under the scene manager's transform. It relies on the singleton's fallback that makes a fresh GameObject when none is found. Every other resident manager, such as `ComManager`, `SoundManager` and `MultiplayGameManager`, also gets made lazily by whoever touches it first. That object is parented to nothing, and nothing in the code lists what the residents are. The singleton's create-on-miss is going away: `Instance` will return null when nothing is awake or findable, because scene-only managers should not be conjured outside their scene. So `LoadResident` has to build the residents itself.

I'll add a generic `AddResident<T>` that checks `Singleton<T>.Instance`. Only when that is null does it make a GameObject named after the type, under this transform, with the component added. A second `LoadResident` call then leaves existing residents alone. The component wakes after it is parented, so its Awake sees the final hierarchy. Callers that used to lean on auto-creation need a look. Tests must build their own scene managers, such as `MultiplayQuestManager`, `QuestUIManager` and `BattleManager`. A restarted game must make a new SceneManager and call `LoadResident`. A test should pin down that `LoadResident` run twice leaves one of each resident, all parented under the scene manager.